The main menu setup is harder to read than it needs to be. Each button repeats an inline callback whose only job is to fire an event with the same name as the button. It is also not clear why the virtual keyboard is given an out-animation clip. The menu should behave exactly as it does now, with the wiring easier to follow and the keyboard step explained.

At the moment the scene builder takes the main menu screen's transform into a local. It then calls buildButton twice, each time with a lambda that calls Singleton<EventManager>.Instance.TriggerEvent for "QuickMatch" or "Teams". After that, onEvent maps those events to s_oMatchSettings and s_oSelectTeam. The button label and the event name are the same string, so each lambda is boilerplate. I want a small helper that takes the parent, label, vertical offset and event name and builds a button that fires that event. If it isn't there yet I'll add it next to buildButton, so the lambda pattern lives in one place. I'm keeping the event name as its own argument and not reusing the label, because later buttons may have labels that differ from their events.

The keyboard step stays the same: find the VirtualKeyboard and add KeyboardOutClip to its m_oKeyboard. I'm only folding it into one statement and adding a comment. The comment says the group screen waits for the keyboard to close, and this out animation is what closes it, so nobody removes it as dead code. A check should confirm that pressing QuickMatch still reaches match settings, that Teams still reaches team selection, and that the keyboard still has the clip.